Resizing the main window while the background uses the desktop wallpaper for transparency makes memory and GDI handle use climb with each resize, because the previous scaled background and the loaded wallpaper images are never released. Long sessions with frequent resizing can exhaust resources. Separately, changing the main background layout also changes the treebar's background layout, so the treebar stops honoring its own setting. Resizing should release the images it no longer needs, and the main layout setting should leave the treebar's own layout alone.

ResizeMainBackground builds a new image for ScaledMainBackgroundImage on every call. With main transparency on, it loads the desktop wallpaper into desktopImage, possibly reworks it by wallpaper style in the switch, and draws the visible area into result. Nothing is ever disposed: the old ScaledMainBackgroundImage is dropped when replaced, and the wallpaper image or images are dropped once result is drawn. Since this runs on every resize, these images pile up until the garbage collector gets to them.

I will take the old scaled image at the start. At the end I dispose it, but only if it is non-null, is not the image now in ScaledMainBackgroundImage, and is not mainBackgroundImage. Some paths probably hand back the source image itself, and disposing that would break later repaints. In the transparency path I keep a reference to the image as first loaded in loadedImage. The switch probably replaces desktopImage in some styles. After result is assigned, I dispose loadedImage if it differs from desktopImage, then dispose desktopImage. This frees both without disposing the same object twice. Disposing after result is drawn is fine, since result is its own bitmap.

The MainBackgroundLayout setter also copies its value into the treebar's CustomBackgroundImageLayout. That should be treebarBackgroundLayout, which is probably set by the treebar's own property. A test should resize repeatedly and check that GDI object counts stay flat. It should check that the background still paints when the scaled image is the original. It should also set the main layout and confirm the treebar layout is unchanged.